In the Word print plug-in, several member and local names describe the wrong thing. The field holding the Word application is named as if it were a document, and the options form's plug-in field uses an unclear abbreviation. Rename them so the code reads accurately.

In PrintWord, the field m_objDoc is documented as the Word document object. It is actually used as the application: we read "Options" from it, set DisplayAlerts, FeatureInstall and AutomationSecurity on it, and call Quit with SaveChanges false. The print routine also has its own local oDoc, which makes the wrong name easy to mix up. I'll rename the field to m_objApp and fix its comment. The local blnOkFlg holds a DialogResult, not a bool, so it becomes dlgRet. The explicit IDisposable cast on frmOpt isn't needed, since the form can be disposed directly.

In PrintForm, m_pw becomes m_app so it matches. That means the constructor assignment and the title built in initForm change too. The assignment still has to come before initForm runs. All of this is a rename with no change in behaviour. The check is that it builds, that no references to the old names are left, and that confirm-then-print, cancel and dispose still work as before.